The DWG header reader only accepts the DWG-specific reader context. That context is used for its constructor, its stored context, and the deferred callbacks that resolve the current plot style. Other readers and the post-processing step work against the common reader base. The header reader should take that shared base type everywhere, so it can be created from and plugged into the common reading pipeline. The header's plot style must still resolve after reading.

Today DwgHeaderReader takes a DwgReaderContext in its constructor and keeps it in the private field `context`. In two places it reads a plot style handle with ReadHandleReference(true) and queues a PostProcessAction. The action wraps a local function, ResolveEntityPlotStyle in one branch and ResolveModelPlotStyle in the other. Each local function takes a DwgReaderContext and sets dxfHeader.CurrentEntityPlotStyle through GetHandledObject<DxfPlaceHolder>(plotStyleHandle). The local functions capture dxfHeader and plotStyleHandle, so they still work after Read returns. Their parameter type has to match what PostProcessAction expects, and I plan to align that with DxfReaderBase, so the header reader has to follow.

I'll change the constructor parameter, the field and both local functions to DxfReaderBase instead of keeping the DWG type and casting inside a lambda. A cast would only hide the mismatch and could fail at run time. Before I do, I need to confirm that everything the header reader uses on `context` exists on the base type: GetHandledObject, PostProcessActions, and probably Version and the other members used in its body. Any member that exists only on the DWG context must move up to the base, or the header reader must stop using it. Callers that pass a DwgReaderContext should still compile if it derives from the base, but that needs a look. A test should read a DWG header in both versions that have a plot style handle, run the post-process actions, and check that CurrentEntityPlotStyle resolves to the placeholder for that handle.